The Calendar page fails to open when the database holds no calendars. Index assumes at least one calendar exists, so a fresh install or a user who deleted every calendar cannot reach the page to add one. The page should open with no calendar selected.

In the calendar controller, Index takes the first entry from GetAllCalendars with First() and puts its CalendarId in ViewBag.Calendar. An empty list throws, and the page errors instead of rendering. The view probably writes "var selectedCalendarId = ..." from that value, so I use FirstOrDefault with a fallback of 0. An empty selection then renders as 0 and the page still opens. I could redirect or show a special view, but 0 keeps the view unchanged. The script probably already treats 0 as no selection, though I still need to check how it reacts. While I'm in this controller, the bare catches that return Json(0) should log the exception message and stack trace, so failures can be traced.

The test keeps its existing checks and then empties the tables. It reads Calendar and CalendarHoliday with AsNoTracking and deletes holidays first, then calendars, to respect the foreign key. It asserts that "var selectedCalendarId = 0;" appears, and in a finally block it re-adds both sets and saves, so other tests sharing the site still find calendar 1.